The settings tests check saving values and adding users, but nothing checks that the e-mail section's test button actually sends a mail, or that the Test buttons beside the rule programs run those programs and that saving keeps them. Each settings test also prepares the program piece by piece, instead of working against the program as it really starts. I want the settings window tested on a properly started program, with a real mail landing on a local receiver and the rule programs really running. These are settings users depend on and cannot otherwise trust.

Right now OpenProperties builds its own world: it calls Configuration.load_defaults, makes a new data folder, opens the shipped map, then clicks PropertiesMenu_Click on frmMain through the long Global.SyveRix.My.MyProject.Forms path and asserts that BoxesAnswering counted zero message boxes. The NewUser step is built with an Answer helper, and the assertions elsewhere compare box counts with Assert.Equal(0, ...) or Assert.Equal(1, ...). That works for the existing tests, but it sets up something close to the started program rather than the started program itself.

The shared test code is moving to a single start of the real main window per process, as My.Application does, with each test getting a fresh data folder on top. So OpenProperties should ask for a new main window through NewMainWindow and use the Main and Forms shortcuts instead of repeating the setup by hand. Box handling also changes shape: Answering("OK", action, steps) gives back the boxes that appeared, answered with OK. I then assert with Assert.Empty or Assert.Single, or take Count when I expect two. Dialog steps become plain New DialogStep(...) calls, which is what the login tests are switching to as well, so the settings tests should follow the same convention.

For the e-mail test I need something that really listens. I use a Receivers helper that offers an SMTP port on the loopback address and gathers the mail it receives. I point EmailServerBox at 127.0.0.1 with that port, enable e-mailing, set the To and From addresses, and press TestEmailButton. The received mail should carry "Subject: Test Email from GaldaVik PC" and "To: dispatch@localhost". The tricky part is the status label. SendCompleted comes back through the current SynchronizationContext, and the test runner's thread probably does not have a Windows Forms one. So I install a WindowsFormsSynchronizationContext before the click, wait up to 10 for TestEmailStatus to read "Success!", then put the previous context back before the final assertion. Afterwards I hide the window so later tests start clean.

For the rule programs, the same helper can give me commands that append a line under a name. I set ShellProgram1 and ShellProgram2 to two such commands on the second tab and press both Test buttons inside one Answering call. Each test run probably reports with a box, so I expect exactly two boxes, and I expect two lines recorded under "programs". Then I save with SaveExitButton, again answering OK, and check that Configuration.ShellPrograms(1) and (2) hold the text that was typed.

The edge cases follow from that. The mail is read right after the click with Receiving.Mail.Single, so the helper has to wait for the delivery rather than return early. Receiving.Lines("programs", 2) should likewise wait until two lines exist, since the programs run in separate processes. Both receivers sit in a Using block, so the port and any temporary files are released even when an assertion fails.

The tests should pin down a few things. Opening Properties on the started program shows no box. Saving ordinary settings shows none. A duplicate user name gives exactly one box and leaves the user table unchanged. A new user still gets saved with its password. The test mail arrives with the right subject and recipient, and the status then reads "Success!". Both Test buttons run their programs, and both programs are kept after save.